Compression and decompression in ZCompression fail on some inputs. With LZ4 and LZ4HC, data that does not shrink, such as small, random or already-compressed payloads, cannot be compressed, even though the output buffer is large enough. With GZip, decompression sometimes returns a buffer that is only partly filled, which silently corrupts the data. Both paths should handle any valid input. Compression should succeed whenever the output fits in the buffer, and decompression should always fill the full expected length when the stream holds that much data.

In the LZ4 branch, all four encoders (Encode64, Encode32 and their HC variants) are given an output limit of nSourceSize - nHeaderOffset. That ties the room for compressed data to the input size minus the header, not to the buffer we actually allocated. Any input that compresses poorly, or grows slightly as LZ4 worst cases do, runs past that limit, and the encoder fails even though pCompresseBuffer has room. The method already has nMaxOutputLength, which probably describes the real capacity. So the limit should be nMaxOutputLength - nHeaderOffset, the space left after the header. I still need to check where nMaxOutputLength is computed, to confirm it matches the allocated buffer and is large enough for LZ4's worst-case bound.

On the GZip decompression side, one call to zip.Read(pDecompressBuffer, 0, expectedLength) is assumed to return everything. Stream.Read may return fewer bytes than asked, and GZipStream often does, depending on internal block boundaries. The tail of pDecompressBuffer is then left stale. I'll read in a loop and track how many bytes have been read so far. Each call asks for the remaining count at the current offset. The loop stops once expectedLength is reached or Read returns 0, which marks the end of the stream. Stopping on a zero or negative return avoids an endless loop on truncated input. A short stream will still end with fewer bytes than expected. I'm not changing how that case is reported, since this code doesn't show the existing contract for it.

Tests should do three things. First, round-trip random, incompressible data through LZ4 and LZ4HC in both the 64-bit and 32-bit modes, and check that compression no longer fails. Second, round-trip a GZip payload large enough to span several internal reads, and check the output is byte-for-byte identical. Third, pass a truncated GZip stream and confirm the loop ends instead of hanging.